When a received gift is being shown, the caller's completion callback only fires if the player presses continue on the reward screen. If the gift screen is closed any other way, the caller never hears back and can be left waiting. Every close should report whether the gift was actually opened.

Today `RewardContinuePressed` grabs `m_GiftRecieveCallback`, runs `MysteryBoxFadeToBlackComplete`, then invokes the callback with true. `HideMenu` just nulls `m_GiftRecieveCallback` and `m_RecievingData`. So any other exit, such as back or cancel, silently drops the callback. Rather than patch each exit path, I'll make `HideMenu` the single place that reports the outcome. It captures the callback and derives "received" from whether `m_RecievingData` is already null, clears both fields, then invokes it. With that in place, the explicit call in `RewardContinuePressed` goes away.

Invoking after clearing means a callback that starts another gift receive isn't wiped, and it can only fire once. The null check on `m_RecievingData` only works if the opening flow probably clears it before the menu hides, so that still needs a look. A test should pin down that closing without opening yields false exactly once, and that continuing after a reward yields true exactly once.